The BLL query helpers for the supplementary-page backup records (SaoLuuTrangBoSungGiayChungNhan) still filter on a status field called Status. The data layer now names that flag TrangThai, so these helpers no longer match it and probably stop the BLL from building. The same mismatch also affects the BienDong, SaoLuuGiayChungNhan and GiayChungNhan helpers. Every "select by X where status equals bStatus" lookup should filter on the renamed status column again. Callers' signatures and the results they get back should not change. This matters because nearly every lookup in these classes depends on the status filter.

Each lookup in this class follows the same pattern. It builds a RelationPredicateBucket and adds one CompareValue predicate on the key being searched: Uid, Oid, NguoiSuaId, NgayChinhSua, SaoLuuId, DonViChinhSua and others further down. It then adds a second predicate comparing SaoLuuTrangBoSungGiayChungNhanFieldIndex.Status with the caller's bStatus, and runs the fetch through an adapter from DataAccessAdapterFactory. Many keys appear in pairs of methods: one variant opens a `using` block right after the bucket, and the other has an extra blank line first. Probably one returns an entity collection and the other a DataTable. Both build the identical status predicate.

The cause is outside the BLL. The generated field index enum now exposes the status column as TrangThai, not Status. Every place that still says FieldIndex.Status refers to a member that probably no longer exists. In the SaoLuuTrangBoSungGiayChungNhan typed-list helpers, and in the BienDong, SaoLuuGiayChungNhan and GiayChungNhan SelectAll / SelectAllRDT overloads, the same reference appears. This is a rename, so the fix is to point each status predicate at TrangThai and leave everything else alone. The key predicate, the ComparisonOperator.Equal, the bStatus argument and the adapter usage all stay as they are.

I considered other approaches. One is to add an alias member named Status to the enum. Generated DAL code is the wrong place for hand edits, and a later regeneration would wipe the alias out. Another is to factor the repeated "add status predicate" line into a shared helper in each class. That would shrink the next rename to one line per class, but it is a refactor, and it would make this change harder to review against the surrounding methods. A straight in-place rename keeps every method the same shape as its neighbours and keeps the public signatures identical. Callers passing bStatus need no changes.

There are a few edge cases. The comparison is still Equal against a bool, so the underlying column type should still be boolean. I still need to check that TrangThai maps to the same kind of column Status did. If the type changed, CompareValue would build a predicate that fails at query time rather than at compile time. The overloads that take a caller-supplied filter add the status predicate to that bucket, so callers that reuse a bucket behave as before. I am not changing that behaviour here. The GiayChungNhan class uses fully qualified names (PRIRAVIA.DAL.GiayChungNhanFieldIndex), so a plain search for the short form would still find it. I need to search for every "FieldIndex.Status" occurrence, qualified or not.

Beyond the files already identified, other BLL classes built from the same template probably carry the same Status reference. The whole solution has to compile cleanly before I call this done. Compiler errors on FieldIndex.Status are the reliable checklist. Any sort expressions or UI bindings that refer to the field by the string name "Status" would not show up as compile errors, so those still need a separate look.

A test should pin down that each by-key lookup returns only rows whose TrangThai matches bStatus. It should seed one matching and one non-matching status row under the same Uid, Oid or SaoLuuId and assert that only the first comes back, for both true and false. A second check should call the SelectAll overload that takes an existing filter. It should confirm the status condition is added alongside the caller's predicate rather than replacing it.